The EMV part of the project does not compile against the IDTech SDK surface that the new tests and the example program build on. Every place that reaches the shared device controller spells the member `sharedController`, but the SDK exposes it as `SharedController`. Because C# is case-sensitive, the CAPK, CRL, terminal ID, configuration, certificate and cancel paths all fail to build. That blocks the test suite and the example host from using any of them. The wanted outcome is that this code builds and behaves exactly as before, sending the same command packets.

Right now every command builder in this EMV class works the same way. It turns a hex command such as E341, E302, E305, E601, E340 or E309 into bytes and assembles a payload. For example, it adds a one-byte length prefix ahead of an AID or CRL list, or a tag count ahead of raw TLV. It then calls `IDT_Device.sharedController.commandLength(data, tags, ref cmdBuffer)` and checks `cmdBuffer.Length` against a small minimum, 7, 8 or 9 depending on the method, returning `RETURN_CODE_DO_FAIL` if it falls short. `emv_cancelTransaction` simply forwards to `IDT_Device.sharedController.device_cancelTransaction()`.

The trouble is the spelling of the accessor. The test base class and the example program select a SpectrumPro device over USB with the IDG protocol through `IDT_Device.setDeviceType`. The SDK surface they compile against probably exposes the shared controller as `SharedController`. C# resolves members case-sensitively, so each `sharedController` reference here is an unknown member and the file does not build. Nothing about the logic is wrong. It is purely a name mismatch, and it occurs at each controller call in this file.

I could make the old spelling work instead by giving the SDK surface a lowercase alias. That would leave two names for one object and hide the mismatch, and the next caller would not know which to use. Matching the SDK's own name is the smaller and more honest fix. Every call site gets the same mechanical rename and nothing else. The arguments, the `ref cmdBuffer` handling, the length thresholds and the return paths all stay exactly as they are.

No edge case changes here, because behaviour is meant to be identical. The existing caveats still hold. One is the comment noting that AIDs longer than 255 bytes cannot be expressed with the one-byte length prefix. Another is the one-byte tag count built with `ToString("X2")`, which only fits up to 255 entries. I am not touching either of them. The thresholds that differ per method (7 for the AID and CAPK paths, 8 or 9 elsewhere) also stay as they are, so any test should expect the existing values rather than a unified one.

Other parts of the project that talk to the controller probably use the same lowercase spelling, and they need the same rename before the whole solution builds. The example already calls into the RKI command helper, so that part at least has to compile. I still need to search the rest of the code for `sharedController` rather than assume this file is the only one.

For tests, the base class resets the device before each test and reselects the device type. Tests run one at a time because they share a single device. A useful test queues a device reply, calls one of these builders (the CAPK or terminal ID path, say) and checks that the bytes handed to the controller are the expected command plus payload, with the length prefix or count in the right place. A second test should confirm that `emv_cancelTransaction` returns whatever the controller's cancel returns. Together these pin down that the rename changed no wire format and no return code.